The console driver that replays input lines against a battle can crash at the end of a run. When the result or ending panel becomes active before its Parameter has been filled in, the driver still tries to print the stage, score, waves, drops and camera, and fails on the missing data. It should keep stepping until there is a result to report, then print it once and stop.

Each input line is split into words. A "mouse" line sets Input.mousePosition, optionally sets the button, and then skips the rest of the loop body. A number sets the frame count, and a key name presses that key for one frame. After each stepped frame the driver picks scene.result or scene.ending, depending on which root is active. If either is active it reads shown.Parameter and prints p.Stage.Id and the other fields straight away. Nothing checks that the Parameter is already set, so a panel that turns on a frame before its data arrives produces a null dereference instead of a report. I make the check on the Parameter rather than on the panel. I use shown?.Parameter and continue while it is null, so the driver keeps stepping until the data exists. Then it prints either "ending" or "result" with the same fields as before and returns.

I also want mouse lines to go through the same path as other commands instead of leaving early. So frames starts at 0, the mouse branch becomes the first arm of the if/else chain, and a key press still sets frames to 1. A mouse line then probably steps zero frames. I still need to confirm that the frame loop really does nothing for a count of 0, and that nothing after the loop now runs for mouse lines. A scripted test should cover three cases: a mouse line without frames, a numeric step, and a run that reaches the result screen. It should show that the summary line prints exactly once, with a real stage id.